The table control has two problems. After its list is cleared and repainted, it collapses to zero height, so rows added later never appear: the control has no area left to paint in. Clearing and then refilling should work, and a single added row should leave the control exactly one row tall. Separately, every paint allocates new graphics resources (the offscreen bitmap, its drawing surface, brushes, pens and fonts) and never releases them. On a memory-constrained mobile device this steadily drains resources. Painting should release what it no longer needs.

At the end of each row-drawing pass the control sets Height to m_itemHeight times count. That is what makes the scrollbar in the parent appear. When the list has been cleared, count is 0 and the control sets its own height to 0. The next OnPaint builds m_bmpOffscreen from ClientSize, which is now zero-height. A zero-sized bitmap probably either throws or paints nothing. Either way, the rows added afterwards never get a surface big enough to show them, and since the height is only recomputed from inside painting, the control probably never recovers.

The simplest fix is to skip the resize when count is 0. An empty list then keeps whatever size it last had. That is harmless, because the control draws no rows in that case. Once an item is added, the next paint sets Height back to one row. I considered clamping the height to some minimum, but nothing in the code gives a sensible minimum. Keeping the previous size changes the least behaviour and needs no new constant.

The same paint path leaks heavily. OnPaint replaces m_bmpOffscreen with a new Bitmap on every call without disposing the old one. It also never disposes the Graphics it gets from Graphics.FromImage. I will dispose the previous bitmap before creating the new one. It has to stay a field, because its contents are drawn after the Graphics has finished with it. I will dispose g only after e.Graphics.DrawImage has used the bitmap. Inside the row loop, each row creates three SolidBrush objects and a Pen and drops them. I will wrap each in a using block so they are released right after their single draw call. I will not cache them as fields, because the column colours can probably change between paints and caching would mean tracking that.

CreateGdiObjects allocates m_fontName, m_fontValue and m_brushText every time it is called, and it is probably called on each paint. These do not depend on anything that varies per paint, so I will create them only when m_fontName is null. All three are assigned together, so that one check covers the set. The text-height measurement stays outside the guard, because it depends on the Graphics passed in. The cached objects then live as long as the control. Whether the control disposes them when it is itself disposed still needs a look, but that leak happens once, not once per paint.

The edge cases around count 0 matter. With a cleared list the loop body does not run, the brushes are never created, and the height is left alone. The first paint of a control that starts empty simply keeps its designed size. The first Dispose of m_bmpOffscreen is skipped by the null check.

The existing test asserted that the height becomes 0 after ClearList. That is exactly the behaviour I am removing, so the test has to change. It should clear the list, paint, add a single TableListItem, paint again, and assert that Height equals one rowHeight. That proves a refilled table both recovers and sizes itself to its rows. The earlier assertions, on sizing to rows and colouring each column, should still pass unchanged, which checks that wrapping the brushes in using blocks did not change what gets drawn.